Some pages in the pagebuilder controllers crash or render wrongly when data is missing. A footer email entry with no linked modal throws, a footer with no banner color ends up with no color instead of black, and pages with several modal panels show the same panel contents for every item. Pages should render with sensible defaults, and each item should get its own panels.

In this controller, FooterEmailId is read through Emails[0].ModalId.Value. That throws when the first email has a null ModalId, and the surrounding code has no try. I'll fall back to 0, which is already the variable's starting value. BannerColor sits inside a try/catch that is meant to default to "#000000". Reading a null property doesn't throw, though, so a null color passes straight through. Coalescing to the same default makes the catch's intent actually happen. The related controllers get the same null-color fallback and null guards.

The larger bug is in the loop over pageItems. Each item builds its own ModalPanel list, but every item writes it to the single ViewBag.ModalPanel. The last item wins, and every item renders the last item's panels. Keying the data per item as "Modal" + item.Id fixes that. The view that reads ViewBag.ModalPanel probably needs to look up ViewData by each item's Id instead. A test should cover two items whose panel lists differ, plus a first footer email with a null ModalId.